The GEP distribution's GetMode always returns 1, whatever its parameters. That is wrong for most parameter settings, and anything that relies on the mode gets a misleading value. The mode should be the actual peak of the density wherever such a peak exists.

GetMode returns the constant 1 for every parameter set, and the doc comment claims this holds in all cases. It does not. With u = b·beta·(x/l)^gamma, the sign of the density's slope follows (gamma − 1) + gamma·u·(1 − alpha/beta·e^u). That expression is concave in u and starts at gamma − 1, so when Shape3 (gamma) is at least one it changes sign at most once and the density has a single peak. A closed form for that peak looks awkward, so I'd find it numerically. I minimise −PDF with MathNet's FindMinimum.OfScalarFunctionConstrained, bracketed between GetMinimumBound() and InverseCDF(0.999). A single peak means a bounded scalar search is enough.

When Shape3 is below one, the density is unbounded at zero and there is no finite mode. I keep returning 1 in that case, because the explorer sizes its plot from the mode and this distribution has no mean or median to use instead. I'll note that in the comment and update the doc text. Tests should check that for gamma ≥ 1 the computed mode has a PDF at least as large as nearby points, and that gamma < 1 still returns 1.